On the TigerPay action form, two field labels appear in the wrong rows: label20 sits at the row where label3's input belongs, and label3 sits at the other row. Users read the wrong caption beside an input, so the two labels need to trade positions so each caption matches its field.

In the designer code for this TigerPay form, label20 is placed at (22, 125) and label3 at (10, 210). Both are AutoSize labels, and the X offsets differ because the labels have different widths (77 versus 89). That suggests they are right-aligned toward the same column of inputs. The problem is only vertical: each label sits on the other's row. The fix is to swap the Y values. label20 moves to (22, 210) and label3 moves to (10, 125). Each keeps its own X so the right edges stay aligned. I don't swap the Text values instead, because the names and any code that references label3 or label20 probably assume the current captions.

Both labels share TabIndex 79. That doesn't matter for labels, and I leave it unchanged. I still need to check which inputs sit at Y 125 and Y 210, to confirm the new pairing is correct. A visual check of the form in the designer should confirm that each caption lines up with its intended field.